When an SQL framework definition declares ControlParameters, the parsed schema does not carry them correctly. The ControlParameters block is currently never handed to its element processing. If it were, a control parameter with several attributes (Name, Type, Default) would break, because the same name gets added more than once. Its default is also worked out before its Type and Default are fully read. I want every declared control parameter to show up exactly once, with its proper default, next to the command parameters.

Today, when the parser meets a ControlParameters element, it takes its ChildNodes into controlNodeList and then does nothing with them. As a result, the schema's ControlParameterMetadataMap stays empty for definitions like the shipped one that declares OnlyInUse. The processing routine has a second problem inside its attribute loop. After every attribute it calls FillDefaultOfControlParameterMetadata and adds a clone of the metadata to the Hashtable. So the second attribute of a node re-adds the same Name, and Hashtable.Add throws on that duplicate key. The default is also computed from half-read state.

I'll pass controlNodeList to ProcessControlParameterElement. I'll also move the default fill, the Debug.Assert and the single Add outside the attribute loop, so each node contributes one clone after all its attributes are read. I'm keeping the Add rather than switching to an indexer assignment, so two nodes sharing a Name still throw instead of silently overwriting each other. The command-parameter branch probably needs a look to confirm it isn't affected, but I'm not changing it.

For the test, ConfigurationHandler and its Parse method aren't public. I'll reach them through reflection on DACController's assembly and feed in the shipped definition text. The test should check that the control map keys are exactly OnlyInUse and the command map keys are exactly @cInvCCode. Two attributes on one node is enough to catch the duplicate-add regression.